The build menu's "available time" text for a building waiting on another construction queue stops building once the queue's remaining time becomes a 64-bit value. Both places that show it should accept the wider value and display it correctly, including very long waits.

In CreatBuilding, two code paths read the remaining time of the other building queue. They cast buildingInfo.otherQueueStatus to BuildingQueueMgr.QueueElement and store timeRemaining in an int local. That value goes to Global.timeFormatStrPlus, and the result is appended to a localized prefix in st2_l_time.txt. Since QueueElement.timeRemaining is now a long, C# will not narrow it to int implicitly, so both assignments fail to compile. I'll widen the two locals to long rather than cast back to int. A cast would compile, but it would silently truncate or wrap large values, and the queue type was widened to avoid exactly that.

I still need to confirm that Global.timeFormatStrPlus takes a long, or has an overload for it. Otherwise the error just moves to the call. The two paths use different string keys, "ModalBuild.AvailableTime" and "ModalBuild.AvaiableTime", and I'll leave those keys alone. A test should check that both branches format a remaining time above the int range without wrapping. It should also check that nothing changes when otherQueueStatus is null.